The 1688 purchase account service has no implementation, so the Orders API cannot reach the 1688 open platform for a buying account's orders. Code that needs an order's detail (base info, business info, logistics) or just its logistics, as the buying account sees it, has nothing to call. Give the service those two lookups, backed by real 1688 trade calls.

Today IAlibabaService only declares what the built code calls, such as CancelOrder and PreviewOrderForAudit. Its summary says it is an outside service that nothing here implements, and the proxy's ServiceRegister.Do registers nothing. Callers that want a 1688 order's detail or its logistics for a given buying account have no contract method to reach. I am adding GetAliOrder(mall_agent_account_id, order_id), which returns the SDK's TradeInfo, and GetLogisticsInfo, which returns TradeNativeLogistics. I am also updating the summary to point at the AlibabaService that now backs the interface.

I return the SDK types as they are rather than mapping them into domain classes. The contract so far uses domain classes from Mellatec.Api.Domain.Alibaba, but mapping would risk dropping fields. The implementation looks up the account's SessionKey and throws MellatecException when the account is missing. GetLogisticsInfo can read from the same order fetch. The register has to add AlibabaService, and the test setup should call it. A test should check that resolution works and that an unknown account id fails with that error.